In the hosted game, the fight controls can't be used from a test. The punch, block and special buttons exist only as bare ActionButtons. They have no sprite and no size, so a touch at a button's screen position probably never counts as a press. That means a career fight can't be played through to a win from the real controls, and nothing downstream can be checked end to end, such as the win, the reward screen and the coins it pays. Touching a control button's position should press it, just as tapping does on a device.

The host builds each prefab from a table of "path:Class" specs. For the controls prefab it attaches a DpadJoystick and four ActionButtons (LeftPunchButton, RightPunchButton, BlockButton, SpecialButton) and nothing else. After creating a component it can set sound specs and call Awake, and it can fill scene-object arrays from a length table. It has no way to set plain field values. I think a touch on a button misses because hit-testing needs the button's visual extent. That extent probably comes from a PackedSprite's width and height, scaled by ActionButton.TouchRadiusScale. Without a sprite, or with zero sizes, the hit area is empty. I still need to confirm how ActionButton computes its hit area.

So each control button should get a PackedSprite ahead of its ActionButton, written as a comma list in the spec. I need to check that the spec parser already accepts a comma-separated class list and creates the components in that order. Next to the arrays table I'll add a small table of field values keyed by "Class.field", applied to every component of that class right after the sound specs and Awake, before the arrays are filled. The values are a unit-wide sprite and a touch radius scale of 1. Keying by class rather than by prefab path is simpler, and it is fine while only the controls use PackedSprite. If another prefab picks one up later, it will inherit these sizes, and that should get a look. GetField returns null for a missing or non-public name, so a typo fails loudly. A float stored into a field that is not a float also fails loudly, which I want rather than silent defaults.

A test should start a career fight, find LeftPunchButton under the in-game menu, and touch its screen position every few frames. It then asserts the game reaches Win_Animation with the opponent at zero health. From there it can check that the reward screen pays RewardStats' total into the balance.